When an invoice includes a title paid in several instalments, the card-fee calculation for sales credits comes out wrong. Each title's credits and sale items should count once per invoice, however many instalment rows it has, so the fees spread onto items are correct.

Both queries behind calculoTaxasCreditosVenda join contas to other tables on idtitulo, filtered by nrfatura. One joins Creditos to sum vlvalor*nTaxaCC/100. The other joins VendaItens to sum item totals: NTARIFA*NQUANTIDADE in one case, NTOTALITEM otherwise. contas can hold several rows for the same title on one invoice, one per instalment. The join then repeats every credit and every item once per row, so both sums are multiplied for that title. The ratio of fees to items, which is probably what gets applied to each item, then drifts away from the true share. I want to reduce contas to distinct (idtitulo, nrfatura) pairs before joining. That keeps the query shape and the isnull defaults as they are. A DISTINCT inside the sums would be wrong, because it would also merge genuinely equal credits or items. An EXISTS or IN filter would also work, but the derived table is the smallest edit to both queries.

A test should put one single-instalment title and one title with three contas rows on the same invoice. With fees of 1000 at 3% and 500 at 6% over items of 1000 and 500, the share is 0.04, so the 1000 item should get 40. Other queries that join contas by invoice probably need the same look.